Drive or disk-type objects returned by the cmdlet come back without a serial number, even though iLO reports one for each device. Users need the serial to identify and track physical hardware for inventory and RMA work, so it should be filled in like model and capacity.

The AutoMapper profile for this entity copies CAPACITY, SPARE, MODEL, PRESENT and LABEL from the RIBCL source into the output type. SERIAL_NUMBER is never mapped, so the destination's SerialNumber stays empty. The fix is one more ForMember that reads SERIAL_NUMBER.VALUE, following the same pattern as the neighbouring members. I keep the explicit mapping rather than relying on AutoMapper's naming conventions. The source names are upper-case with underscores and wrap each value in a VALUE property, so convention-based matching would probably not work.

A missing SERIAL_NUMBER element should behave like the other fields. AutoMapper's MapFrom usually absorbs the null reference and yields null. I still need to check that the source class actually has a SERIAL_NUMBER property and that the destination has SerialNumber.

A test should feed a sample response that includes a serial and assert it comes through. It should also cover a response without the element and assert that mapping still succeeds with a null serial.